The dMod platform adapter source files in the dmApplication interaction layer carry stale using directives and aliases that nothing references anymore. They clutter the headers, cause unused-import warnings and hide the real dependencies. The files should keep only the imports they actually use.

In this adapter file the header declares the aliases Error, RoseConstant and IaddIn, plus a namespace-level using of com.rational.rose.dm.core.exceptions. None of them seems to be referenced any longer: the dMenu adapter probably works only through the COM, UI, Rose2DMCommunicator and uiUtil aliases and the dmApplication namespace. The leftovers make it look as if the adapter depends on the exceptions package and the dmSchema constants, which is misleading when someone reviews layering. Sibling files in the same package have the same kind of leftovers, including ModelAccessException and the dmSchema namespace, so I am cleaning them up together.

This is import cleanup only, so behaviour must not change. The risk is that a simple name such as Error or RoseConstant still resolves through the alias somewhere, or that it would now clash with another type such as a System one. I'll rebuild the whole project and check that there are no new unresolved-name or ambiguity errors. Compilation is the real test here.